The agent-facing business service no longer builds against the current model project. It still refers to enum types and members that have been renamed or retired: the old event-type, special-protection and action-type enums, the old action status names, the numbered syslog event children, and a named argument the AD object map service no longer accepts. It also pulls in namespaces that are gone. The service should compile again and keep its logon-limit, unprotected-user, syslog and pending-action logic meaning the same thing it meant before, so the agent endpoints and the repository tests can run.

Today the service mixes two generations of the model. The logon check compares the user status and the policy's User.UserTypeScopeId and ADObject.ProtectionScopeId against SpecialProtectionTypeEnum.Allowed. Logoff events are typed through EventTypeEnum. ActionCheck filters on ActionStatusEnum.Ongoing, marks handed-out actions as Weak, skips Strong, and tests ActionTypeScopeId against ActionTypeEnum.Quieting. The syslog calls use SysEventLogChildEnum.CS_LOGON_16004, 16005 and 16006. The AD sync calls ADObjectMapUserForAdSync with computerId:. The using lines for the Helpers namespace, Web.Logs and the static RegisterEnum import probably point at things that no longer exist, or that nothing here uses.

The cause is a rename in the shared model that this file never picked up. Other services are being moved to the same vocabulary. The session-policy service now uses UserTypeEnum and SysEventLogChildEnum.LogSuccessLogonOperations. The repository tests seed scopes named Unprotected (11002) and Protected (11003). So I map each old name to the member that carries the same meaning. Allowed becomes UserTypeEnum.Unprotected, and the comment above that check changes with it. The interactive and remote logoff types come from UserActivityEnum. The two earlier blocks that add a t_Events row based on session.IsRemote use the UnexpectedShutDown variants. The action states become Waiting, Sent and Completed, and I reword the summary and inline comments of ActionCheck so they describe the same flow in the new terms. The syslog children follow what each call reports. MaximumOpenSessionReached goes to LogMultilogonOperations, UserInOtherSessionsOpen to LogComputerRestrictionOperations, and InteractiveSessionIPIncorrect to LogIPRestrictionOperations. The trace tags such as "CS-560" stay as they are.

I considered adding a member for the message action type instead of using a raw number. For now I compare ActionTypeScopeId against 5004 directly, in both the computer-wide branch and the per-session Message field, and say so in the comment. There is probably no matching member on the current enum, and adding one is a model change outside this file. If one turns up later, the two literals are easy to replace.

The edge cases are in the mapping, not in the control flow. The bypass condition keeps its precedence exactly. The null-policy case checks oUserStatus, and the policy case checks the User, then the ADObject. Only the constant changes, so a wrong mapping would silently let limits through or block unprotected users. ActionCheck has to keep two guarantees. A computer-wide Waiting action still wins over session actions. Anything already Sent, or any session action not yet Completed, must not be resent forever. I still need to check whether the session query's "not Completed" filter re-picks Sent actions, just as it did with Weak under the old names. The values behind each renamed member also need a check against the scope table.

Other pieces have to line up as well. The named argument becomes pComputerId to match the current signature of ADObjectMapUserForAdSync. The unused usings go so the file builds cleanly. The sibling services, shown in part, are getting the same treatment, and the remaining ones still need a look.

Tests should cover the following. A user or AD object marked Unprotected logs on past the session limit. A Waiting computer action is returned once and ends up Sent. Only action type 5004 carries its message, and it goes to each listed user. A Completed session action is never returned. Each denial path writes its syslog under the matching child. The PostgreSQL repository fixture already seeds the Unprotected and Protected scopes, so it is a good base for these.